The ECDSA signing code reads the signature padding under a property name that no longer matches how the padding type exposes it. The padding is now reached through `Padding`, so the ECDSA checks must read it the same way for the code to build and keep rejecting non-None padding.

In `EcdsaAlgorithm`, `SupportsPadding`, `SignHash2` and `VerifyHash2` all compare `padding.Mode` against `PaddingMode2.None`. The sign and verify methods throw a `CryptographicException` saying the padding scheme is not supported when the padding is anything else. `SignaturePadding` now exposes the mode as a `Padding` property, alongside the hash, MGF hash and salt length. `HashedSignatureEngine.CanSign` is switching to `padding.Padding` as well. So `Mode` no longer exists, and these three reads have to follow.

I'm only renaming the member access. The comparison and the exception stay as they are, so ECDSA still accepts only None. `PaddingMode2` also defines `ECDSA` and `Default` as aliases of None, so a caller passing either one still passes the check. I should search the rest of the project for any other `.Mode` reads on `SignaturePadding`. A test should confirm that None, and its `ECDSA` alias, are accepted and that Pkcs1 or Pss makes `SignHash2` and `VerifyHash2` throw.